Opening a playlist's search from the playlists screen breaks when the playlist name contains characters like '&', '=', '?' or spaces. The name and the filter JSON get split or corrupted on the search results page. The keyword and filters should arrive intact whatever the name contains.

Right now the handler builds the Shell route by interpolating selectedList.PlayListNameWithOutHTML and the JsonConvert.SerializeObject(TempSearchFilter) output straight into the query string for SearchResultsPage. A name with '&' or '=' turns into extra parameters. The JSON carries braces, quotes, commas and possibly '&' from string values, so it can be cut short or misparsed before it reaches the receiving page. The same unescaped pattern is used for filter-page and search navigation elsewhere, and those sites need the same fix so every JSON or free-text value is escaped the same way.

I'll wrap both values in Uri.EscapeDataString. That escapes reserved characters in one value rather than in the whole URI. Because EscapeDataString throws on null, the name is coalesced to an empty string first. SearchType is an int and needs nothing. I'm assuming Shell decodes query values before handing them to the page. The receiving side probably shouldn't decode them a second time, and that still needs a look. A test should navigate with a name like "A & B = C?" and filters containing those characters, then check that the keyword and the deserialized filters match what was sent.